The XML doc comments on the serial store and serial query carry internal tracking codes such as BL-013, ADR §10, D-012, FEAT-CORE-012, FEAT-CORE-031, BL-002, D-006, FEAT-CORE-036 and ADR §4. A reader of the API docs cannot resolve these codes, and they break up the sentences. The codes should come out of the comments. Each comment should still make sense as plain prose, and what it says about the serial store's behaviour should stay the same.

The summaries and remarks on SerialQuery and ISerialStore explain real behaviour. IncludeSold lists sold units after the ones still on a shelf. Units are not children of a product. A serial's movement lives in the stock account. A record's uid comes with it from the host. A duplicate code raises DuplicateDeviceCode. Those explanations lean on parenthetical references like "(BL-002, D-006, FEAT-CORE-036)" and "BL-013's own answer". Outside the tracking system these references point nowhere. This sweep is stripping the same kind of codes from comments across the application layer, including inventory, sales and reporting.

Dropping the parentheticals is not always enough. "BL-013's own answer" is the subject of a phrase, so I need a readable noun in its place. "The scan's own answer" keeps the meaning about what is held. Where a code sat mid-sentence, I rewrap the line so the prose still flows. I keep every behavioural claim: code is unique within the business, search is within a product, a serial has no branch of its own, and duplicate codes are refused because they make a scan ambiguous. Only the citations go. The code itself does not change, so no new test is needed; the build should still compile the XML docs cleanly, and the existing serial store tests should stay green.